The private helper in GameSequenceManager that assembles the end-screen text is called KillMe. The name says nothing about what it does and reads like a frustrated placeholder. It should get a descriptive name so the end-of-game flow is easier to read and maintain.

KillMe takes an extra string to append and builds the end-screen sentence from what the player read in each stage, adding stage 2 only if it was reached. That is what its doc comment says. It is called in two places, both passing the result to scrollerUI.OpenUp. The win path passes string.Empty and the loss path passes "...". The name hides this purpose, so anyone reading the win and loss branches has to open the method to learn what gets shown. I'm renaming it BuildChoiceText, because it builds the text the player sees about their choices.

This is a pure rename. The signature, parameter name, body and both call arguments stay the same, so behaviour is unchanged. The method is private, so only these two call sites need updating. It's still worth a quick search for any string-based reference, such as a SendMessage call or an inspector binding, though that is unlikely for a private method that returns a string. No new test is needed beyond checking that the project compiles and both end screens still show the same text.